In the recipient view, the two places that append a newly entered shipping address use the local names `backlog` and `backlog2`. The names say nothing about what these variables hold, and the second one reads like a leftover. Please give them names that describe the current addresses and the rebuilt list. Behaviour must not change. The aim is to keep this code easy to follow when someone edits it later.

Both dialog handlers do the same thing when the form returns OK. Each casts `bindingSourceShippingAddress.DataSource` to `ICollection<ShippingAddressDto>` and builds a fresh `List<ShippingAddressDto>`. It copies the existing items in with `AddRange`, appends `form.DataSource`, assigns the new list back, and calls `ResetBindings(false)`. The existing comment explains that rebinding is deliberate and that the source has to be an ICollection because AddRange rejects null. The only thing wrong is naming. `backlog` is really the current bound addresses, and `backlog2` is the new list. I'll rename them `currentAddresses` and `addresses` in both handlers and leave the logic and the comment as they are.

I could pull the duplicated block into a shared helper, since the two copies are identical. That would mix a rename with a restructuring, though, and I'd rather keep this purely cosmetic and easy to review. The same kind of rename is happening in the courier view, where `number2` becomes `numberPart`, so this matches that cleanup.

There are no new edge cases. If the cast yields null, AddRange still throws exactly as before. The locals are not captured anywhere beyond these blocks, so nothing else needs to change. A test, if one exists, should only confirm that adding an address still leaves the earlier ones plus the new one bound.